The query and Excel-export handlers in this report window have accumulated noise. Text values that are already strings are converted to strings again, one assignment casts a value to the type it probably already has, several statements end with a doubled semicolon, and a comment names the summary table "WGSUM" when the table is probably WGGSUM. None of this changes behaviour, but it makes the date-range and export code harder to read and the comment misleading. I want this tidied so it reads cleanly, while the query and export results stay exactly as they are.

The query handler reads the begin and end year, month and day from text boxes. It calls ToString on each Text value even though Text is already a string. Month and day go through m_Data.Right("00"+x, 2) to pad to two digits. Start and End are then built from year, month and day, with the month and day padded a second time and ToString called again on BDAY and EDAY. Both lines end in ";;". In the export handler, exAgent._app is cast to Microsoft.Office.Interop.Excel._Application, and the exAgent assignment to m_rpt also ends in ";;". Separately, the comment above setUI.Merge calls the table WGSUM, while the table is probably WGGSUM, which I should confirm against the dataset.

I will drop the ToString calls on Text and on the already-string BDAY/EDAY, remove the stray semicolons, correct the comment, and drop the cast on _app. The cast removal only compiles if _app is already declared as _Application, or as a type that converts to it implicitly, such as dynamic. I still need to check that declaration. If it turns out to be object, the cast has to stay. A WPF TextBox's Text should not be null. Even if it were, string concatenation treats null as empty, so dropping ToString can only remove a possible exception, not add one.

I am deliberately leaving the double padding in Start and End in place. Once BMONTH and BDAY are two characters, Right("00"+x, 2) returns them unchanged, so it is harmless. Collapsing it would be a logic edit beyond this cleanup. The same goes for inputs longer than two characters: they keep only their last two characters, as the existing comment says, and that behaviour stays. Nothing else in the file or project needs to change, since no signatures or names move.

A test, or a quick manual check, should pin down that Start and End are unchanged for typical inputs. For example, year 2023, month "5" and day "7" should still produce "20230507", and two-digit months and days should pass through untouched. The export path should still open Excel hidden and hand the same exAgent to m_rpt. Beyond that, a clean build is the main verification, especially for the removed cast.